Two menu rules give wrong numbers. A player with a huge experience total, up to the largest int, should show the top level, LEVEL 30, with a sensible progress bar. Covering a coin shortfall with diamonds quotes the wrong diamond price. Players should see correct level and shop figures.

The level display reads experience against an exp table. It works for small totals like 99 (LEVEL 1, "99/100") and 300 (LEVEL 3, "0/350"). I have not yet checked how it behaves at int.MaxValue. Probably a cumulative sum of thresholds overflows there, or the walk runs past the last table entry. I want it to stop at LEVEL 30 and show "1147180997/1000000000", the leftover experience against the last threshold, even though that is more than the bar's maximum. I will sum in a wider type or compare without adding, rather than clamp the input. A clamp would hide the real leftover value.

For a Small Potion (50 coins, 10 coins per diamond), the diamond price now comes out as 3 with 20 coins held and 5 with 13 coins held. The correct figure is 4 in both cases, so I need to trace how the price is worked out from the shortfall. The same conversion drives RefusedForWantOfDiamonds. After BuyProcess DoConversion for item 3, the missing count should become 38 instead of 37. The tests must fix these exact numbers, including the int.MaxValue case.